The error-tracking helper misbehaves in two ways. Passing a null message throws instead of clearing the error. And because the property name gets overwritten with the combined key, later logic can no longer tell when no property was given. Both cases should work as intended.

Right now the method overwrites `property` with `property + Separator + message` so it can index `_errors` per message template. It then calls `string.Format(message, args)` with no null check, and `string.Format` throws `ArgumentNullException` when the format is null. A caller that passes null to mean "no error" crashes. The overwrite also makes `!string.IsNullOrEmpty(property)` always true, since the separator alone makes the string non-empty. So the final else branch, which presumably handles an empty property, can never run. Any code after this that reports `property` probably gets the combined key, not the real property name.

I'll build the composite into a separate local `key` and use it only for the dictionary lookup, assignment and `Remove`. That leaves `property` holding what the caller passed. A null message then becomes null, which sends it down the remove path. Tests should cover a null message, an empty property reaching the last branch, and re-adding an identical message returning false.